The controller interface is awkward for callers. Code that already holds a frame object must look up its integer id just to report a change. Every caller of the make-all-inactive call has to pass an exclusion even when there is none. The window-id lookup also takes an unsigned pointer while callers hold ordinary window handles. The interface should accept what callers naturally have.

Right now the controller interface reports a frame change only through NotifyFrameChanged(Int32 frameId). Callers holding an IFrame therefore have to translate it to an index first. I'll add an overload that takes the IFrame directly, rather than changing the existing signature, so id-based callers keep working. MakeAllInactive(IActivatableFrame except) forces callers with nothing to exclude to pass null explicitly. Giving the parameter a default of null makes the plain call read naturally. MapBasicWindowIdFromWindow takes UIntPtr, but window handles are normally IntPtr, so I'll switch the parameter type to IntPtr to match.

Every class implementing this interface needs the new overload. Those implementations, and any overrides of MakeAllInactive, probably should carry the same default too. The UIntPtr-to-IntPtr change breaks existing callers and implementers, so those need updating. A test should confirm that the IFrame overload raises the same change notification as the id-based one for the same frame. It should also check that MakeAllInactive() with no argument deactivates every frame.